If music is stopped and the same track is requested again before the fade-out ends, the request is ignored. The fade then completes and leaves the game silent. This happens, for example, when the shooter scene reloads right after a stop. Requesting a track during a fade-out should bring it back audibly, while a track already playing normally should still not restart.

Today StopMusic stops any running fade and starts FadeOut, which lowers the volume and then stops the source and clears its clip. PlayMusic returns early when the requested clip is already the source's clip and the source is playing. That early return is meant to keep the track position across shooter-scene reloads. During a fade-out, though, the clip is still assigned and isPlaying is still true. So PlayMusic bails out, FadeOut finishes, and the music goes silent.

The clip and isPlaying checks alone cannot tell "playing" apart from "on its way out," so I'll track a fading-out state explicitly. StopMusic sets it. FadeOut clears it when it finishes. PlayMusic skips the early return while the state is set, and clears it before starting FadeToNewTrack. Clearing in PlayMusic matters because stopping the FadeOut coroutine means its own reset never runs. A test should cover stopping then replaying the same clip mid-fade, which must end with audible music. It should also cover replaying a clip that is playing normally, which must not restart.